The player special-stat table class doesn't line up with the project's shared enums anymore. It sizes its stat array and its load loop from a special-stat "max" value, and it reports its class type through a per-class table-type enum. Other code now uses the shared special-stat kind count and the common class-object identifiers for every table. This table should use the same names, so it builds and registers the same way as the other player tables.

Right now BPlayerStatSpecial allocates m_StatSpecial with eBPSS_MAX. BPlayerStatSpecialTBL's LoadData reads one short per entry from eBPSS_KIND1 up to, but not including, eBPSS_MAX. It then reads the condition percentages, which are sized by eBPCS_MAX. GetClassType returns ClassObject.OBJECT_TYPE.eTBL_Player_StatSpecial. The sibling tables (team, parts, position, reports, pitcher pitch, mission, item) are all moving to CLASS_OBJECT.eCO_* values. The shop code sizes special abilities with BPLAYER_STATSPECIAL.eBPSS_KIND_MAX. So this file should follow that convention and not keep its own naming.

For the count, I'll use eBPSS_KIND_MAX in both places: the array size and the loop bound. I'll also update the doc comment on the row layout. The array and the loop must use the same bound, or the parse overruns or leaves slots unfilled. I'm not adding a separate constant, because the enum's own terminator is the single source of truth. One thing still needs a look: whether eBPSS_KIND_MAX has the same numeric value that eBPSS_MAX had. If it differs, the number of columns consumed per row changes, and index then misaligns for the condition values that follow.

For the class type I'll return CLASS_OBJECT.eCO_BPLAYER_STATSPECIAL_TBL, matching the others. Any lookup that keyed on the old enum value probably needs checking. A test should load a sample row and confirm a few things: the UID, every special stat from KIND1 to the last kind, and the condition values all land in the right fields. It should also check that GetClassType returns the new identifier.